The aircraft spawn method in GameManager declares a temporary variable as null, assigns it the result of the Photon instantiate call, and then returns it. This is needless ceremony. The method should simply return the spawned player object, behaving exactly as before, so the code reads more cleanly.

The spawn routine first clears the last crash aircraft name in PlayerPrefs. It then sets player_temp to null, assigns it the result of PhotonNetwork.Instantiate, and returns it. The prefab name is Global.PlayerAircraftName plus "_network", the position and rotation come from spawnSpot, the group is 0, and the instantiation data is spawnSpot.name. The local is never read anywhere except in the return, and no other branch assigns it, so it adds nothing. The null initialiser even suggests there might be a path where nothing gets spawned, which is misleading.

I'm going to return the Instantiate call directly and keep every argument exactly the same, including the explanatory comments above it. Callers still get the same GameObject or whatever Instantiate produces, so nothing outside this method needs to change. This is a pure refactor, so no new test is needed. Any existing spawn test should keep passing, still checking that the "_network" prefab is created at the spawn spot with the spot's name as data.